The update check and the installer download both use a fixed download folder written into the program. Installations that have to fetch updates from another server or a mirror cannot be pointed elsewhere. The update location should be configurable per user. The current folder stays the default.

Right now checkUpdates builds the address of VersionBOLE.sbinfo by appending the file name to a literal folder URL. The property that returns the setup download location repeats that same folder with BOLE_setup.exe appended. So the folder is written twice, and changing it means rebuilding. I'll add a user-scoped UpdateServer setting whose default value is that folder. Both places then join the setting with the file name. This keeps the two in step and leaves a default install behaving exactly as before. A user setting fits better than an app-scoped one or a constant, because it can be changed without editing the program.

The main edge case is a configured value without a trailing slash. Plain concatenation would then glue the folder and file name together. For now I'll note that the value must end in "/". A test should check that the default setting produces the same two addresses as today. It should also check that a changed setting moves both the version-info and setup addresses together.